Date comparisons in the breeding work-sheet lookups and reports ask for "compare by date only, ignore time" in several different ways. This file says Day, the weaning code says DateCompare, and the covering and period-result code say Date. A reader cannot tell whether these mean the same thing, and "Day" even reads like a day-of-month comparison. All of these calls should use one clearly named comparison mode that means "compare the calendar date, ignore the time". The filtering results and the DateFrom/DateTo validation must stay the same. This makes the code easier to read and keeps future callers from picking the wrong mode.

In this file, every date check in the farrowing lookups passes DateComparisonType.Day to DateHelper. That covers the batch and week delay checks, the period filter on coveringFarrowingDateFrom, the post-filtering of the result list, and the check that DateFrom is not after DateTo. The comments around these calls say "only the day part is compared" and "compared by day". So the intent is clearly to ignore the time of day and compare whole calendar dates.

The trouble is the name, not the intent. The weaning work-sheet code does the same kind of check with DateCompare, and the covering and period-result code use Date. Three names for one idea invite doubt. Someone reading "Day" could easily take it to mean the day-of-month component, which would give wrong results across a month boundary. Before touching anything, I need to confirm in DateHelper that the date-only mode truncates both operands to their date part the same way Day does. Otherwise the rename would quietly change which sows are kept.

I prefer switching every caller to a single DateOnly member over two alternatives. One would be keeping Day and documenting it; the other would be picking one of the existing names. DateOnly states exactly what happens and cannot be misread as a component comparison. Picking Date or Day would keep a name that is ambiguous on its own. The change is mechanical per call: the comparison operator, the cutoff arithmetic with AddDays(-(int)filter.DelayExceedingTo), the GetFirstDayOfWeek lookup and the CountryCode use all stay as they are. Only the comparison mode argument changes.

The other call sites move in the same step: the weaning filters, the covering filters, and the period-result covering check. The old members should probably be retired only after a search confirms nothing else still uses Day, DateCompare or Date. Whether to delete them or mark them obsolete depends on what that search turns up. The period-result code is also being touched for other event-kind naming, so I'll keep those edits separate in my head from this comparison cleanup.

Edge cases that matter: expected dates and filter dates may carry a time component. A sow expected at 14:00 on the cutoff day must still count as on or after a midnight cutoff. In the validation, DateFrom and DateTo on the same calendar day but with DateFrom later in the day must not raise DateError, since the comment says equal days are accepted. filter.DateTo is passed directly to IsLessThanOrEqualTo and may be null. I should check that the date-only path handles a null the same way the old one did. The week cutoff must also keep working when GetFirstDayOfWeek minus the delay lands in the previous month.

Tests should pin the boundary in both directions: an expected date exactly on the cutoff with a late time is kept, and one a day earlier is dropped. A case where the cutoff falls in the previous month, such as a 3 March date compared with a late-February cutoff, separates a real date comparison from a day-of-month one. The validator needs two cases: same-day DateFrom/DateTo with different times gives no error, and DateFrom a day after DateTo adds the DateError on DateTo.